Three faults in dungeon rooms need fixing. Wall renderers carry two material slots for a one-submesh mesh, and the first slot is null, so walls draw with no material. Putting item content in a room throws whenever the randomly chosen wall has no door. Removing special content should retint the ceiling, but it may instead change the room's own renderer. Walls should draw with the level's wall material, items should be placeable against any wall, and removal should recolour the real ceiling. The dungeon tests should check all of this, plus item visibility under impaired visibility.

Room sets each wall's materials to a new two-element array and fills only index 1 with wallMat. It does this in both wall-building paths. The wall mesh has a single submesh, so the renderer draws it with slot 0, which is null, and the wall material is never used. When adding Item content, Room picks a random wall and reads doors[randomWall].transform.position three times: for the first position, for the offset away from the wall, and for the forward direction. On a wall with no door that entry is null and the call throws. When removing special content, Room takes GetComponentInChildren<MeshRenderer>() as the ceiling. That returns the first renderer it finds, which can be the room's own renderer, so the ceiling keeps its old material.

The fixes are local to Room. The material array shrinks to one slot holding wallMat. For the item, I could skip doorless walls when choosing, but the comment there says the visual ends up two wall thicknesses from the centre, away from the chosen door, and a wall's exit position exists whether or not a door stands there. So I'll use FindExitPosition(randomWall) for all three reads. Then every wall is a valid choice and the placement math stays as it is. For the ceiling, I'll look up the child that Initialize names "Ceiling". A room built without a ceiling material has no such child, so the lookup has to allow for that and not assume a renderer is there.

That edge case shapes the test. gen.ceilingMaterial must be set before the frame that builds the rooms, otherwise there is no ceiling to check. I'll assign it a new Material from the "Ceiling" shader. After RemoveSpecialContent on the middle room, the ceiling's sharedMaterial should no longer be the generator's material. The renderer is found with Single on the name, so a duplicate or a missing ceiling fails loudly.

In the existing wall loop, each wall's sharedMaterials should equal a one-element array of GameManager.Instance.GetLevelMaterial for the Wall type. That pins both the slot count and the material. While I'm there, room.FindConnectingDoor with the neighbour should return the same door the doors array holds. For items, I'll add Item content to every room of the 3x3 grid. Corner and edge rooms have doorless walls, so this exercises the old throw. I expect nine ItemTrigger components and no exceptions. After removal, RegenerateRoom on the middle room should leave every wall at 8 vertices; the door walls were at 64 before.

In the second test I'll call VisualizeRoom(true) on the start room and assert its CollectableItem's model is active. That means an item stays visible under impaired visibility. I still need to check that Room handles that flag as the test expects. Engine.Exceptions must remain empty at the end of both sections.